The theme's three state fill colours (doing, done, late) are defined but never reach the page's CSS, so chart pages can't colour tasks or nodes by state from the theme. They should be exposed like every other theme colour, so Dashboard and Work each show their own state fills.

ThemeCatalog.ToCssVariables builds a single :root rule from a ThemeTokens record. Its doc comment says only the listed colours are emitted, and that the three Fill tokens and Name never reach the CSS. FillDoing, FillDone and FillLate live in each theme but go nowhere. Any stylesheet that wants state colouring, probably the new PDM node CSS, has no variable to read from. It would have to hard-code colours, and those would then ignore the theme.

I'll append --sv-fill-doing, --sv-fill-done and --sv-fill-late after the band variables, following the existing --sv- naming. This keeps every theme-driven colour in one place. I'll also rewrite the summary so it says only Name is left out. Consumers such as NodeCss still need checking to make sure they reference these exact names. A test should assert that a rendered page contains all three declarations with the chosen theme's values, and that Name does not appear.